Butchering a bison scales the empty-bucket cost with Butchery skill, the same as the carcass, yet the recipe always yields five milk buckets. A skilled butcher ends up with more buckets out than went in. Only the carcass should get cheaper with skill, and the bucket count should stay fixed.

Right now the bison recipe gives both ingredients ButcherySkill.MultiplicativeStrategy: the BisonCarcassItem, and the five JDBucketEmptyItem. The products include a flat CraftingElement<JDMilkBucketItem>(5). As skill goes up the bucket cost drops below five while five milk buckets still come out, so buckets are created from nothing. The comment above the ingredients even notes the mismatch. The bucket ingredient is a container, not a material, so it shouldn't take part in efficiency at all. I'll make it a plain fixed CraftingElement<JDBucketEmptyItem>(5) and leave the carcass scaling as it is. Scaling the milk output to match would be the other option, but that would cut the milk a skilled player gets, which is the wrong fix.

The sibling Butcher Bison recipe in the tech tree does the same thing through LargeButcheryEfficiencySkill, so it needs the same fix or the two recipes will disagree. I'll also rewrite both comments. A test should give an expert user high levels in both butchery skills and check that every "Butcher Bison" recipe at the ButcheryTableObject describes to one identical line. That line should have a reduced carcass, exactly 5 empty buckets in, and 5 milk buckets out.